From the arrived patient's documentation, New Study adds a study and opens documentation for it right away. In that new documentation window, Change Study does not work properly: the study cannot be swapped for another procedure the way it can for a scheduled study. The likely reason is that the window's context names only the new study and does not yet carry its requested procedure. Change Study should work on a study that was just added, and a test should cover that whole path, not just the opening of the new window.

The existing test for New Study opens documentation for SPS 5803 and clicks btnAddUnscheduled. In the AddUnscheduled dialog it ticks CT Head (code 1) and unticks everything else, then answers Yes to "document it now". After the dialog handler's using block has ended, it looks for the ContextAwareDocumentation child whose SPSID is not 5803. It then checks the title "Documentation: Holm, Hanne - R5803" and checks that PPS_DESCRIPTION reads "CT Head". It stops there and never exercises Change Study on that window.

The gap is in how the new window's context gets filled. A study that was just added comes in with little more than its SPSID. The DSC setter already fills in the patient key, name and ID from the loaded data, but nothing sets RequestedProcID. I am making the setter look up the SPS row by SPSID, when RequestedProcID is not set and the data has spsDetail, and take REQUESTED_PROCEDURE_ID from it. That is probably what Change Study needs. The test has to show the fix works from the user's side.

I am extending the existing test rather than writing a separate one, because the only way to get such a window is the New Study flow itself. Two tests would mostly repeat each other. The first test in the file and this one both tick a procedure in procedureCodePickerCtr1. They do it differently: the first marks the matching item Checked and leaves the others alone, while this one sets every item's Checked to whether its Tag matches. I am folding both into one Pick helper that uses the second form, so exactly one study is ticked and no preselected item slips through. The dialog handler then handles AddUnscheduled and ChangeStudy the same way. It picks code 1 for the first and 11001 (MR Knee) for the second, then clicks btnOK on whichever form is open.

The assertions on the added window have to move inside the using block. Clicking btnChangeStudy opens a dialog, and it needs the handler to still be active. With the assertions inside, an inner Dialogs answering Yes, set up the same way as for New Study, also covers any message Change Study shows. Everything the inner Dialogs records goes into seen, so the existing "appointment id" check now guards both steps. A Yes sent to a question that Change Study might ask is a small risk, but it keeps the handler simple.

The test should pin down several things. Exactly one extra documentation window opens, and its title is the patient's. It first shows CT Head, and after Change Study it shows MR Knee. No message about an appointment id appears along the way. The test name changes to say that the new study's documentation opens and changes its study.